The client tests never check that starting a battle from a room really launches the battle server the meta service spawns, meaning the host program run with a battle id. We want a test showing that "В БОЙ!" leads to a real assignment. Without it, a broken launch path goes unnoticed.

Today the client meta fixture starts MetaTestServer with only StartFreeXp set, so no battle server path is configured. The shell tests cover things like audio settings but never the full path from creating a room to getting a battle assignment. As I understand it, the host program run with -battleId fetches its roster and reports ready, and only then does meta hand out an assignment. Nothing exercises that.

I point the fixture's BattleServerPath at UnityPlayer.dll in AppContext.BaseDirectory. That way meta launches the same host program the shell uses rather than some separate stub. The test registers, opens КОМНАТЫ, picks the one-on-one dropdown, turns on bot fill so no second human is needed, creates the room, waits for the room, and presses "В БОЙ!". It must pin down that HasAssignment becomes true. The wait is 90 seconds, because spawning a process and fetching the roster is slow. I still need to check whether that build output lands next to the test binaries.